The date/time format helpers are hard to read and review. Two static methods build their results in local dictionaries that share their exact names with the static fields the class caches those results in. At a glance the methods seem to fill the fields directly. A static array name is misspelled ("Formart"), and a doc comment points readers to a dictionary name that does not exist. I want these names cleaned up so the code says what it does, with detection behaviour left exactly as it is. People are about to change this area, and the misleading names invite mistakes.

Right now `GetDateTimeCellFormats` declares a local `Dictionary<uint, NumberingFormat>` called `_dateTimeCellFormats`, fills it, and returns it. `GetDateTimeCellWithTimeFormats` does the same with a local called `_dateTimeCellWithTimeFormats`. The underscore prefix is what the class uses for its static cache fields. The later check does `_dateTimeCellWithTimeFormats.ContainsKey(...)`, and the second method loops over `_dateTimeCellFormats`, so those fields clearly exist.

Inside the two builders, the locals shadow the fields. The code still works, because each method returns the local and the caller presumably assigns it to the field. But anyone reading `_dateTimeCellFormats.Add(...)` will think the cache is being changed in place.

The second method makes this worse. It reads the field `_dateTimeCellFormats` while writing into a local that hides the field `_dateTimeCellWithTimeFormats`. One identifier style means two different storage kinds within a few lines. I'm renaming the locals to `dateTimeCellFormats` and `dateTimeCellWithTimeFormats`, which matches the other locals such as `numberFormats` and `index`. I could instead have the methods write to the fields directly and return nothing. That would change how initialisation is wired, though, and this is meant to be a pure cleanup, so the functions keep returning fresh dictionaries.

Next, the array `builtInTimeNumberFormartIDs` has a typo. I'm renaming it to `builtInTimeNumberFormatIDs` so it lines up with `builtInDateTimeNumberFormatIDs`. Its only use I know of is the `ToDictionary` initialiser for `builtInTimeNumberFormats`, which I'll update. I still need to search the project for any other reference. It is a static member, so other code could refer to it, and a missed use would break the build.

The summary on the time-cell check says it searches "the GetDateTimeCellWithTimeFormat dictionary". No such name exists, and the lookup actually goes through the `_dateTimeCellWithTimeFormats` field, so I'm pointing the comment there. In the same method I'm dropping the explicit `(uint)` cast on `cell.StyleIndex`. The lookup should still compile, because `StyleIndex` is probably an OpenXML `UInt32Value`, which I believe converts implicitly to `uint`. I need to confirm that implicit conversion exists before relying on it.

The null guard just above still returns false when `StyleIndex` is missing, so nothing changes there. The comment noting that this check, unlike the date check, does not verify a numeric value stays as it is. I'm not touching the regexes or the ID tables in this pass.

Behaviour should be identical, so the existing tests are the main safety net. A focused test would pin down three cases. A cell styled with built-in number format 22 counts as date-with-time. A cell styled with a custom format whose code contains hours and minutes also counts. A cell with no style index does not. Those cases cover the built-in lookup by ID, the regex path on `FormatCode`, and the null guard. A regression in either builder or in the cast removal would show up there.